The option type used throughout the TLS 1.3 handshake code (rhmoy and its relatives) exposes its "has a value" check and its value accessor only under the opaque names hwmbj and ybkkv(). Every caller, in the key-update path, the finished check, client-certificate handling and the server-hello logic, has to remember what those mean. We want these members to read plainly as HasValue and Value(), matching the existing NoValue, so the handshake code is easier to follow and review. Behaviour must not change.

In this file the option members are read in a few places. One is the client-certificate branch, which tests res.odbwn.hwmbj and then unwraps the chain. Others are the advancing of kzpir through the key scheduler, and the finished check, which unwraps rzqfj for the hash function and the handshake-stage secret from hlizf. The last is the getter that returns kzpir's value. None of these calls says what it does. The type already has a readable NoValue, so the clearest fix is to rename the other two to HasValue and Value(). I'll keep Value() a method rather than making it a property. That keeps every call site a plain name substitution, and I'd expect the unwrap to keep whatever it does on an empty option, though I still need to check that. Adding extension helpers or aliases next to the old names would leave two spellings around, so I prefer the rename.

The rename itself happens where the option types are defined, which I still need to open. After that every use has to be updated. That includes the record-layer and key-update code, the server ClientHello state, and certificate-verify parsing, where hwmbj and ybkkv() appear in lambdas, in negated conditions like !y.hwmbj, and in chained calls such as psk.ybkkv().dzlsh. The build will catch any use I miss. Since no logic changes, the existing handshake tests are the check. Full handshakes, PSK resumption, HelloRetryRequest, key updates and client-certificate exchange should all pass unchanged, and a small unit test can confirm that HasValue and NoValue are always opposites.